In the undo and redo handlers, the entry taken off the history list is held in a variable called `x`. The name gives no hint of what it holds, which makes the undo/redo logic harder to follow and check. Rename it to something descriptive, with no change in behavior.

The undo handler sets `CurrentState.Changed` from `Client.DocChanged` and pushes `CurrentState` onto the front of `RedoList`. It then takes the last entry of `UndoList`, removes it, and passes it to `LoadUndoState`. Redo is the mirror: it appends the current state to `UndoList`, takes the first entry of `RedoList`, removes it and loads it. Both handlers call the popped entry `x`, which tells the reader nothing. The value is an undo state, so I'll call it `state`. That matches `CurrentState` and `LoadUndoState`, and it makes plain that the same kind of object moves between the two lists.

This is only a rename of a local in two methods. Order, list positions and the `DoUndoEnable`/`DoRedoEnable` checks stay as they are. No test needs to change. Existing undo/redo tests, if there are any, should still pass. No other files are changing alongside this, and none could rely on these locals anyway.